When the store's last restock is recorded at exactly one of the timer times, the refresh countdown shows 00:00:00 instead of counting down to the next restock. The countdown should always point to a timer time after the last refresh. Otherwise the store looks like it is refreshing right now.

For each entry in timerList, the code parses bt_time into a DateTime. While that time is before userStore.sus_refresh_time, it adds one day. Because the comparison is strict, a timer equal to the refresh time stops where it is. With a last refresh at 21:00 and timers at 09:00 and 21:00, the code yields today 21:00, and the existing comment even documents this. That time is already past, so the countdown probably computes zero and shows "00:00:00". The fix is to advance while the timer is less than or equal to the refresh time, so every candidate is strictly after the last refresh. That gives tomorrow 21:00 in the example, and I'll update the comment to match. Other timers only shift when they land exactly on the refresh instant.

A test should set sus_refresh_time to the most recent timer time, push the store update to the client, and wait until the client holds that value. It should then assert that RefreshTime is not "00:00:00". It should keep the existing check that the countdown is nonzero right after the restock at login.